In the two methods that read and write a part's colour from its MeshRenderer material, the local holding the renderer is named with the generic `component`. That hides what it holds. It should get a descriptive name so the colour get/set code reads clearly, with no change in behaviour.

Both methods take a `partsInfo`. They fetch the `MeshRenderer` from its `gameObject` and check that the renderer and its `material` are non-null. If the material has `colorPropertyName`, one method reads the colour into `partsInfo.color` and the other sets it with `SetColor`. The variable named `component` says nothing about its type, and two near-identical blocks side by side make this worse. Renaming it to `meshRenderer` makes each null check and material access say what it touches.

This is a pure rename. The null checks, the `HasProperty` guard and the get/set calls stay exactly as they are. I'm deliberately not factoring the two blocks into a shared helper, and I'm not switching `material` to `sharedMaterial`. Either one would change structure or behaviour, and that goes beyond the readability goal. No other code refers to these locals. No new test is needed beyond confirming the file still builds and that existing colour get/set behaviour holds.